A slash projectile that reaches a static map prop which blocks bullets, such as a level crate, is removed without dealing damage. Slashes should damage such props and then stop. This matters because a crate standing out of the melee arc's reach can currently only be hit by the slash, which then does nothing to it.

Right now the slash hit handler checks for IStaticMapProp first. If PreventBulletGoThrough is set, it drops the projectile from slashHitEntities and calls SetRemoved. Either way it returns before the damage path, so ValidateTarget and HitTarget never run for props. The fix is to reorder the handler. It first applies damage whenever the entity is not already in hitEntities and passes ValidateTarget, adding it to hitEntities if HitTarget succeeds. It then checks for a blocking prop and removes the projectile. I would rather fold both into one flow than add a separate damage call inside the prop branch, because then props get the same duplicate-hit guard as everything else. A non-blocking prop still lets the slash pass, but it now gets damaged too if it validates. Whether props pass ValidateTarget at all probably needs a look.

For the test, I extend the existing slash scenario. I take the crate at (-4, 0, 0) and place the attacker so the crate is beyond the arc's reach, then wait until CanAttack. I attack with Vector3.back, tick 0.6 seconds, and assert the crate's CurrentHP has dropped below 300. That pins down that the slash, not the arc, lands the hit.